The Android login screen has no way to sign in with a social account. Customers who linked Facebook, Google or Apple cannot log in with those accounts, and the existing social path only opens a plain web page that never comes back to the login screen, so no login ever follows. The login screen should offer one button per provider. After a successful sign-in the customer lands on the home screen, and the next app start logs in silently. If the provider refuses, the page closes with an error and nobody is logged in.

Today the login activity wires up only the password form: the title, the username and password fields, the accedi button and the two recovery links. `GoToSocial(url, titlePage, social)` already exists as a view callback, but it just calls `OpenWebView(url, titlePage, ColorApp.MAGENTA)` and ignores `social`. That generic web view knows nothing about the sign-in flow. It does not watch the redirect URLs, it never trades the returned code for a social token, and nothing comes back to the login screen afterwards. So even if the presenter reached `GoToSocial`, the customer would be left on a provider page with no way back into the app.

I want a dedicated screen, `SocialActivity`, to host the provider page. It implements `ISocial` and hands the URL decisions to the shared `SocialLogin`. Its `WebViewClient` asks `ShouldStartLoad` for each navigation and reports load errors to `socialLogin.Error()`. Once `SocialLogin` holds the token, it calls `ClosePageAndLoginStrong`, which sets `Result.Ok` and finishes. The login activity starts it with `StartActivityForResult` under a new `SOCIAL_REQUEST` code (905, next to the existing 903 and 904). In `OnActivityResult` it calls `presenter.SocialLogin()` only when that request comes back Ok. I prefer this to teaching `OpenWebView` about social flows: that helper serves plain pages, and the social page needs URL interception plus a way to report a result. I also prefer it to letting the web screen drive the presenter directly. With a result code, the login screen stays the only place that decides to log in. A page closed by the X, or closed by `ClosePage` after an error, returns without Ok, and nothing happens.

The provider travels to the new screen as a string in the `Constants.UI_TYPE_SOCIAL` extra. `UtilitySocial.convertSocialToString` writes it and `convertStringToSocial` reads it back, so the round trip must be lossless for all three values. I'm using the same converter for the button labels. The Apple value is named `apple_dordefen`; the name is unclear, but it is the enum value the rest of the code uses, so I pass it through unchanged. The `ISocial` callbacks may arrive off the UI thread, so closing and reloading go through `RunOnUiThread`. `OpenInExternal` hands links that should leave the app to an `ActionView` intent.

On the login screen I'm adding `facebookBt`, `googleBt` and `appleBt`. They are looked up by the ids `activity_login_facebook_btn`, `activity_login_google_btn` and `activity_login_apple_btn`, share the activity's click listener, and map in `OnClick` to `presenter.TapSocial` with the matching `TypeSocial`. The layout needs those three buttons. `SocialActivity` reuses the `activity_web_view_fe` layout with its title, close icon and web view ids.

A few things still need a look. `TapSocial` and `SocialLogin()` must exist on `LoginPresenter` with these meanings. After a successful social login, the presenter probably has to end in the same home navigation and saved credentials as the password path, so that silent login works on the next start.

Tests should pin both outcomes. Tapping the Google button should end on `HomeActivity` with the linked customer's data visible, and the backend should log the token exchange on `/oauth2/token`. A second session on the same data directory should reach home through `v2/loginsilente`. Tapping the Apple button against a refusing backend should show `error=access_denied` and the "Attenzione" / "Servizio non disponibile!" dialog. Dismissing it should leave `LoginActivity` on screen, and `loginstrong` must never be called.